The formula placeholder type currently describes which row a placeholder refers to (this, target, this-dollar) rather than what syntax the placeholder uses. An unset value silently counts as "this" and gets the this-row pattern. Callers need to choose a pattern by placeholder syntax, and an unset type should mean no particular kind and fall back to the generic data-name pattern.

Today the regex lookup switches on This, Target and ThisDollar, returning RegexThis, RegexTarget and RegexThisDollar, and any other value gets DataNameRegex. Because This is the enum's first member, a default or unset value picks the this-row regex rather than the generic one, which is the trap the old enum comment warns about. I am replacing the row-based members with syntax-based ones: node set, data name, column index, greedy data, and eval. I put None first so the zero value is explicit, and I move the enum into this file next to the lookup that uses it. None and DataName both fall to the default and get DataNameRegex. I route NodeSet, Col, Data and Eval to XPathNodeSetRegex, DataNameColIndexRegex, GreedyDataNameRegex and EvalRegex. I still need to confirm those fields exist and to check whether the three old regexes have any other users.

With Target gone, the BeginDimensionString overload no longer renames THIS to TARGET, so it now just passes the name through. Every caller that passes the old members must be updated, and I should check whether FormulaUtils.TARGET is still needed. In the quoting path, the Replace of "'" with "\u0027" swaps the apostrophe for the same character, so it does nothing and I drop it; output stays the same. Tests should pin down each member's regex, that default(FormulaPlaceholderType) gets DataNameRegex, that the overload returns the same result as the one-argument form, and that quoted strings containing apostrophes come out as before.